Encrypted packets can go out with a length field that does not match the packet number bytes actually written, and the truncated packet number can be too short for the peer to recover the full number. Peers then misparse or drop packets. Both should be correct.

In SerializeEncrypted the length varint is built from the encoded frames, GetPacketNumberSize(), and a 16-byte tag. The packet number that WriteProtectedPayload writes probably gets its size from GetPacketNumberLength(PacketNumber, g), which depends on the protection keys. When the two sizes differ, the declared length is wrong. I will compute the length with that same GetPacketNumberLength call, so both places use one source of truth. I still need to check that WriteProtectedPayload really does use it.

GetPacketNumberLength bases its range on the distance from e.packetNumber. When e.packetNumber is negative, it uses d + 1 instead. A truncated number must cover more than twice that distance, or the receiver cannot decode it without ambiguity. So I double the range in both branches before the byte-counting loop. This can add a byte near the boundaries, and that is the intended behaviour. Tests should check that the written length equals the real payload size. They should also check the chosen lengths around byte boundaries, both when e.packetNumber is negative and when it is set.